The street-button setup in SingleAreaGroup uses vague local names like `obj1` and `num`. That makes the loop cloning btn0 into btn14 onward hard to follow. Rename the locals to say what they hold, with no change in behaviour, matching the renames in other UI scripts.

The loop finds btn0 under "list/listPanel/" and clones it 36 times. It names each clone "btn" plus an index starting at 14 and sets localPosition.y to 130 - 80 times that index. The comment above already describes btn14 at y = -990. Still, `obj1` hides that the object is a template, and `num` hides that it is both the button's name suffix and its row position. I'll rename them to `btnTemplate` and `btnIndex`. That fits the same cleanup elsewhere, such as `num` becoming `rowIndex` and `missingRows` in SearchPanel.

This is a pure rename. The loop bound, the starting offset of 14, the spacing of 80 and the base of 130 all stay as they are. Both uses of the index have to change together so the name and the position can't drift apart. I won't restructure anything, such as pulling the constants out, because the goal is readability without risk. A check should confirm the clones are still named btn14 through btn49, with btn14 at y = -990.